When the security list form is opened from the Cost of Carry screen or the Simultaneous Order Entry screen, choosing a security does not send it back to the form that asked for it. Choosing one should fill in that form's security and close the list. On the simultaneous screen, the choice should fill whichever of its two security slots (first or second) opened the list.

The list form handles the selection in two places: one switch inside a block around line 383 and a second switch around line 474. Each case maps the calling form's clsConstantsEnums.EnumForms value to a call on that form's SetSecurity with lstDisplay.Text. After the call it closes the list and clears clsMain.gobjFrmMdi.gobjfrmList. OrderEntryDrv and other forms already have cases there. CostOfCarry has none in the first switch and SimultaneousOrderEntry has none in the second, so a pick made from those screens goes nowhere. These are probably two entry paths, such as double-click and Enter, but I still need to check which path each switch serves.

I'll follow the existing case pattern rather than build something generic, so the close-and-clear cleanup stays the same for every form. For the simultaneous form, the list seems to carry an EnumSimultaneous value telling whether Security1 or Security2 opened it. I'll switch on that and pass it through to SetSecurity's second argument. I need to confirm that the mdi form has gobjfrmCostOfCarry and gobjfrmSimultaneousOrderEntry members, that they are non-null when the list is open, and that the SetSecurity overloads exist. I should also check whether each switch ought to cover both forms, not just the one each gets now. A test should pin that picking from each entry point fills the correct form and slot and that the list closes.